In the debris coroutine of crashTestCtrl, the local variable that holds the detached debris image (the first child of the spawned object) has the meaningless name `ooo`. A reader has to trace it back to see what it is. The variable should get a descriptive name that matches the Japanese comments, which call this object カス (debris). Behaviour must stay exactly the same.

The coroutine takes the first child of `obj` and stores it in `ooo`. After a 0.2 second wait it turns off that child's Animator, reparents the child to the Canvas through Tools.setPapa, and records its starting position in `fop`. It then lerps the child toward `top` over `m_t` seconds, and finally destroys both `obj` and the child. The name `ooo` tells the reader nothing. The surrounding comments already call the image カス, so `kasu` matches the existing vocabulary better than an English name such as `debris`, and it will read naturally next to those comments.

This is purely a rename. I need to update every use inside the method: the setPapa call, getPosition, setLocalPosition inside the loop, and the final Destroy. One line still disables the Animator by calling `obj.transform.GetChild(0)` again instead of using the variable. I'm leaving that line untouched so behaviour stays identical, even though the child is not reparented until after that line. I'll keep `fop`, `top`, `s_t` and `m_t` as they are to keep the change focused. No test is needed beyond the project compiling and the debris animation looking the same as before.